The data model enums carry many duplicate alias names for the same value, such as Manual for ASAP or Error for Failed, so the same state gets written several ways across the code. We want one name per value everywhere. This control must keep showing exactly the same node images and backup icon keys, but it should refer only to the canonical members.

This control picks a node image by switching on node.Technology, using VMware, HyperV and Stand. It picks a backup icon key by switching on backup.Schedule.StartMode, using Manual and ContinuousDataProtection, and then checks Schedule.Status against Error and Running. In the data model, Manual is an alias of BackupSetStartMode.ASAP, Error is an alias of BackupOperationResult.Failed, and Running is an alias of InProgress. Those aliases are going away, so these references would stop compiling. I'll switch to ASAP, Failed and InProgress. Each points at the same underlying value, so the returned strings ("fail_backup_demand", "run_backup_demand", "idle_backup", and the rest) stay the same. For NodeTechnology, the canonical names are probably VMWare and SingleMachine, with VMware and Stand as their aliases. I still need to check their numeric values before swapping them in, so that the wmware.png and SingleMachine.png images keep matching the same nodes.

I'll only rename the members and leave the logic alone. I won't add a default arm or merge cases. Other files that use alias members, such as the backup worker and the data services, need the same treatment. Tests should check that each start mode and status pair returns the same key as before, and that each technology resolves to the same image URI.